The menu bar group boxes no longer follow the colour and font theme. The theme tables are being moved to a scheme where each entry belongs to one specific UI element and gradient colours sit in plain numbered slots. The group box code still asks for its gradient colours and its default and mouse-over fonts by the older group-wide names. It should read the group box's own entries under the new scheme, so that a theme change reaches the group border, bottom line, highlight gradients and caption text the same way it does for the other menu bar parts.

Right now the group box's colour refresh reads eight solid brushes from `App.RS` under the `MenuBarGroup` usage. It uses descriptive statuses: `Default_Shadow`, `Default_Light`, `BottomLine_Shadow`, `BottomLine_Light` and `Default_Highlight_0` through `Default_Highlight_3`. Each gradient, starting with `BorderBrush_Default` from the first two, is rebuilt only when every colour it needs resolves to a `SolidColorBrush`. Otherwise it keeps its earlier brush. The font part reads `App.FS` under `MenuBarGroup` for `Default` and `MouseOver`. It applies the default font to `TL_1` and takes its foreground as `Foreground_Default`, and it takes `Foreground_MouseOver` from the mouse-over entry.

The cause is the key scheme. The menu bar background now reads `Gradient0`–`Gradient7` from its usage. The button reads per-purpose usages for its mouse-over border and background. The element table reads its own usages with `Gradient0`/`Gradient1`, `MouseDown`, `Border` and `Background`. The group box is one of the places still using the old vocabulary. If the old enum members are dropped, this will not compile. If they survive, the lookups probably return null, and then every gradient here silently keeps its previous brush, so themes never reach the group box.

I give the group box its own element-scoped usage, in the same style as the button's, for both colours and fonts. I map the eight colours onto `Gradient0` to `Gradient7` in their current order: the two default-border colours first, then the two bottom-line colours, then the four highlights. Keeping the order means the code that builds the gradients from `scb1`…`scb8` does not change at all, and neither do its null checks or its fallback to the previous brush. There is another way: keep the old statuses as aliases, or translate names inside the resource lookup. I decide against it. That would leave two vocabularies for the same data, while every neighbouring file is moving to the generic slot names. Font statuses stay `Default` and `MouseOver`, and only the usage changes.

The risky part is the slot mapping. Numbered slots lose the meaning that "shadow" and "light" used to carry. The default theme data, and whatever theme editor or serializer fills these tables, must put the border shadow in `Gradient0`, the border light in `Gradient1`, and so on. I still need to check those sources and change them to match. Stored user themes written under the old keys probably won't resolve anymore. Whether they need migrating is worth confirming. Partial themes keep working as before: if any one of a gradient's colours is missing, that gradient stays as it was, and the others update independently.

Other work goes with this. The enum definitions need the new usage members for colours and fonts, and any remaining references to `MenuBarGroup` need fixing. The comment above the lookups about replacing gradients only when all colours resolve is still accurate and stays as it is. Existing groups still pick up new brushes on Update or at the next fade step, and that is unchanged.

A test should load a theme that defines the group box's eight gradient slots and its two font entries. It should then check that `BorderBrush_Default` is built from slots 0 and 1 in that order, that `TL_1` gets the default font, and that both foregrounds are taken. A second case should leave out one slot and check that only the gradient using it keeps its previous brush. A third should check that a theme using only the old keys no longer affects the group box, which confirms nothing still reads them.